QueuedLoyaltyActivity has fields for an inner loyalty activity, a thread pool, a log writer, a work group and an invoker, but nothing sets them. So it cannot be built around an ILoyaltyActivity, and callers never see the inner activity's events. It should wrap an inner activity so that coupon operations run one at a time, in the order they arrive, and it should raise the inner activity's events as its own.

The class already has ApplyCoupon, which wraps the inner activity's ApplyCoupon in a command built by the invoker and hands it to Enqueue. That only works once innerActivity, threadPool, logWriter, the work items group and the invoker are assigned, and nothing assigns them today. Also, nothing connects the inner activity's events to this wrapper, so a caller holding the wrapper never hears about failures, lengthy operations, ended coupon applications or manager approval requests. The natural fix is a constructor that takes the inner ILoyaltyActivity, the SmartThreadPool and the ILogWriter. It builds the work group with CreateWorkItemsGroup(1) rather than posting straight to the pool. A concurrency of one is what gives strict order: operations run one after another and never in parallel against the Givex client.

The constructor also builds the ActivityInvoker with the log writer. It hooks OperationFailed, ApplyCouponEnded, LengthyOperationStarted, LengthyOperationEnded and ManagerApprovalRequired to the matching Raise methods, which probably live in a base class; I need to check that each Raise signature fits its event. The handlers are attached once and never detached, so the wrapper lives as long as the inner activity. A test should queue several operations and check that they run in the order given and never overlap, and that each inner event comes back out of the wrapper.